The galaxy mesh loading code uses leftover local names, `paramsHip` and `noteMesh`, that say nothing about what they hold. These confuse anyone reading or reusing the loader, so the names should describe the mesh load parameters and the loaded mesh. Behaviour must stay the same.

In the galaxy mesh load, the path is built from "DSO/Mesh" and "Galaxy_" plus `info.type`. It fills a `LODResourceLoadParams` named `paramsHip` and passes a callback whose argument is `noteMesh`. Neither name fits. Nothing here involves Hipparcos data, and the loaded object is a mesh, not a note. When the mesh is non-null and `meshFilter` still exists, the callback assigns it to `lodMesh`, sets `meshFilter.mesh` from `lodMesh.Asset`, and calls `ResourcesLoaded()`. This is a rename only, to `paramsMesh` and `mesh`, and every use inside the lambda changes with it. The null checks, the assignment order and the existing comment stay as they are.

The same copied pattern probably appears in other loaders, such as the globular mesh loader and the texture callbacks that use `noteTexture`. I'll rename those too so the code stays consistent. Because the names are locals and a lambda parameter, no callers change and behaviour can't shift. Compiling cleanly is the real check. An existing load test, if there is one, only needs to keep passing.